When a meteor strike plays in the duel scene, all of its impact indicators pile up on the centre of the board instead of spreading across it, so the attack looks like a single hit. The indicators should each land on a different spot over the board, and a test should catch it if they ever collapse onto one point again.

The section builder `makeMeteorStrikeOnSection` takes `int` row and column, but the nested loops step from -0.5 to 0.5 in 0.25 increments and cast each value with `(int)`. Truncation toward zero turns every value in that range into 0, so every call multiplies by zero and every indicator gets the same offset. The comment even describes "row 1 gives 140", which the loop values can never reach. The simplest fix is to make the lambda take `Action<float, float>` and pass the loop values straight through. Rescaling to integer loop counters and dividing inside would also work, but it adds steps without gaining anything. I'll also correct the comment to the fractional example, where row 0.5 gives 70. Quarter steps are exact in binary floating point, so the `<= 0.5` bound should give five values per axis. The column loop probably uses the same range, which makes a 5×5 grid.

For the test, I dispatch a `MeteorStrikeTriggerMessage` from Slot2. I give it timing entries and linear easing, and a two-second duration so the indicators still exist after one second. Then I step the scheduler and engine at 30 fps. Under "Root" I collect transforms whose names contain "Fx_Duel_MeteorStrike_Indi". The test asserts there are 25 of them and that their local positions are all distinct. The distinct-position check is exactly what the truncation bug breaks.